In the JinTuiHuo view model, editing a line item takes a working copy through a private helper that uses reflection to copy each property. This duplicates copying that the project probably already does elsewhere for DTOs. I want the edit dialog to receive its copy through the same general-purpose mechanism the rest of the code likely uses, so there is less custom plumbing to maintain.

Right now the edit action builds a JinTuiHuoItemEditViewModel and gives it CopyItem(originalItem). CopyItem creates a new InventoryTransactionItemDto and loops over its public properties via System.Reflection, copying every readable, writable, non-indexed value. The copy matters: the dialog edits it, and originalItem is only touched afterwards if Saved is true, so cancelling leaves the list alone. The copy is also shallow, so any reference-typed properties stay shared.

I'll swap the helper for originalItem.TranslateTo<InventoryTransactionItemDto>(), a mapping extension that should already be available from the using directives at the top of the file (probably ServiceStack-style). It still returns a new instance of the same type, so the cancel path keeps working, with no hand-written reflection to maintain. Then I can delete CopyItem and the System.Reflection using. I still need to check that TranslateTo copies the same members, nested ones included, and that it never returns the source itself. A test should edit a field, cancel, and confirm the selected item is unchanged, and also that saving applies the edits.